The stage list screens read every save file in the stage folder with no limit on which types the reader may build, unlike the save data's own load methods, which already refuse types from outside the game. Also, when reading a save file fails partway, the file can stay open, so a later save to that path may fail. On the user stage list, a file that fails to load shifts the buttons and makes them open the wrong stage. Stage files holding foreign types should be skipped without those types being built, files should always be released, and buttons should match their stages.

Today each read in the save data class (LoadTime, the read at the top of the save method, and the load into the simulator) opens a FileStream, sets up a BinaryFormatter with SaveDataBinder, deserializes, casts to SaveData and only then calls fs.Close. If Deserialize throws, because the binder rejects a type or the stream is broken, or if the cast throws, Close is never reached. The handle then stays open until the finalizer runs. That matters most in the save method, which reads the file and then reopens the same path with FileMode.Create; a stale handle from an earlier failed read could make that open fail. The write side has the same form: if Serialize throws, fs2 is left open.

I'll wrap every stream in a using block. Because the loaded SaveData is used after the stream closes, I declare the local before the block and assign it inside. I could use try/finally, but using is shorter and says the same thing. The order in the save method has to stay as it is: the read block must finish and close before the Create block opens the path, since Create truncates the file that holds the stage. The cast still throws on a wrong root type, and the binder still rejects types from outside the assembly. Callers still see those exceptions, but the file is now released first.

The bigger need is outside this class. The stage select screens call BinaryFormatter directly with no binder, so they accept any type. SaveDataBinder is a private nested class, so they cannot reach it. I'll make it internal rather than public. The screens live in the same assembly, so internal is all they need, and the binder stays out of the public surface. Then those screens set bf.Binder = new SaveData.SaveDataBinder(). In the user stage list, the read also moves into a using block.

Once rejected files are skipped inside the existing try, the user stage list breaks in another way. It places each button using the index of the file in fileNames and opens fileNames by the same index. So a skipped file leaves a gap and moves every later button onto the wrong path. I'll keep a list of the file names that actually loaded, in button order. The vertical position will come from how many stages have loaded so far, and the press handler will take its path from that list. The other select screen probably needs the same check on how its buttons map to files.

A test should write a file into the stage folder that holds a serializable type from the test assembly. That type's OnDeserialized hook increments a counter. The test then builds the user stage list for page 0 and page 1 and asserts the counter is still zero. That pins down that the binder refuses the type before an instance is ever finished, not just that the cast fails afterward.